The comment above the Level_10 (rattlesnake level) registration describes the prairie dogs as fleeing together and coming home. That does not match their intended behaviour, which is watching the player and fleeing as a group. The comment should describe this correctly so readers are not misled.

The comment introducing the Level_10 registration says the prairie dogs "flee together and come home." The level is meant to have prairie dogs that keep an eye on the player and scatter as a group, so the comment is the likely culprit. I still want to look at how the prairie dog animals are set up in that lambda, and at their extension class, before I rely on that. The snake and badger parts of the sentence seem accurate, so I'll leave them as they are.

This only touches the comment. The level is still registered as Level_10 with the same origin, and the snake waypoints stay unchanged. I'm rewording just the prairie dog clause and keeping the comment's original form instead of splitting it into per-animal notes. Nothing runs differently, so there's no test to write. The point is simply that a reader of the comment gets a true picture of the level's design.